A long-tutorial user who stops at the quest map step needs the title to bring up the quest map when they return. If the device lacks the first group's asset bundle, for example because a new version is on the download server, the title goes through the download page first. From there the quest map does not come up as it should. It should open, just as it does when no download is needed.

In the download page's handling of the tutorial step, the long-version branch only sets UIViewHolder.defaultView to UIQuestMapView and then breaks out of the switch. Whatever runs after the switch decides where the user ends up. Most likely that path never actually opens the quest map, so the user lands somewhere else. The short-version branch is different: it queues the prologue story and calls ViewHolder.ChangeView itself, then yields out. I want the long branch to behave the same way. It keeps setting defaultView so that later fallbacks still point at the quest map. It also calls ViewHolder.ChangeView to UIQuestMapView, and both branches then share a single yield break. I prefer this to changing the shared code after the switch because that code also serves CONST_FINAL_WORLDMAP and the other steps.

The test builds on the existing quest-map-step case. It reaches home, then removes the PROLOGUE4 and FINAL_WORLDMAP steps from the server's tutorial_step. It deletes the "first" bundle directory, restarts the title, and then sets TUTORIAL_TYPE to 1. It checks that the run reaches either home or a current UIQuestMapView. It also checks that the bundle directory exists again, which proves the download page ran. Finally it waits for UIQuestMapView.